In the sector-volume handler, the angle θ typed into the txtHeight box is parsed and used under variable names that call it a height. Because the formula reads as if it used a height, maintainers are easy to mislead. The code should name the value as the angle it is. The computed volume and all user-facing behaviour must stay exactly as they are.

Today the handler reads txtLength into R and txtHeight into h. A comment already says txtHeight holds the angle θ. It then parses h into a double called height and feeds that into V = 2·π·R³·height/(3·180) for degrees, or 2·R³·height/3 for radians. The maths is the sector volume (2/3)·R³·θ, so "height" is simply the wrong word. Someone reading the formula could think a height dimension is involved, or "fix" it into a cone formula. I'll rename the string to strTheta and the double to theta, matching the comment and the angle the formulas convert. I'm leaving the control name txtHeight alone, because renaming it would ripple into the page markup. The existing comment already explains the mismatch.

This is purely a rename, so nothing else in the handler changes. That includes the empty check, the culture-dependent double.Parse, both formula branches and lblResult.Text = V.ToString(). The validation prompt still says "Enter height(h)." even though it asks for the angle. That is user-visible text, and I'm not touching it here, but it probably deserves a later look. A test should pin the documented examples, R = 3 with θ = 90 in degrees and R = 3 with θ = π/2 in radians, both giving about 28.27, before and after the rename.